The separator item class in the financial WinForms controls is hard to read. It has leftover temporaries that are declared and then assigned on the next line, a generic local named `num`, and casts that add nothing. The same kind of tidy-up is happening in neighbouring files. The class should read cleanly, with meaningful names and no redundant steps, while hit-testing, separator painting, item height and icon placement behave exactly as they do now.

Right now `DetectMouseClick` shifts the location down by half the sum of `InterIconGap` and the separator height. It then copies `this.itemPaint` into a local `category` through a split declaration, only to pass it to `base.DetectMouse`. `GetSeparatorHeight` starts from 6. When `itemPaint.Painter` is non-null, it adds the painter's `SeparatorSize.Height`, going through an intermediate `Size` local and a variable called `num`. The paint code casts `Painter.Flags` to int before masking with 2. `GetIconLocation` casts `this` to `CategoryItem` when calling `GetIconRect`. None of these steps changes behaviour. They only make the class harder to scan.

I'll pass `itemPaint` straight to `DetectMouse` and read `SeparatorSize.Height` inline. I'll also rename `num` to `height`. The `(int)` on `Flags` can go only if `Flags` is already an integer type. If it were an enum, the mask with 2 would stop compiling, so I still need to confirm its declared type before dropping the cast. The `CategoryItem` cast is redundant because the class already derives from it, given its use of `base.DetectMouse` and the `CategoryItem.Click` return type. I still need to check that `GetIconRect` has no overload that the cast was choosing between. If one exists, dropping the cast could switch which overload is called.

This is readability only, so the separator height of 6 plus the painter's separator height, the null check on `Painter`, and the half-gap offset all stay the same. A test should pin down three things: the separator height with and without a painter, the hit-test result at points near the separator edge, and the icon location sitting one pixel below the icon rectangle.